A user who never picked a currency sees it change when they change the phone's language or region. For example, after switching to German the app shows euros instead of dollars. The currency the app first used should stay fixed across restarts until the user changes it.

Today the CurrencyId getter returns the stored "CurrencyId" if there is one. Otherwise it returns SystemCurrencyIsoCode, which is worked out again on every read. Nothing is stored until the user picks a currency. So on each start the currency follows whatever culture the phone has at that moment, and DefaultCurrencyCode in ICurrencyService probably reads through this getter. I could store the currency once from some first-launch code path. Doing it in the getter instead covers every reader no matter which one runs first. On the first fallback the getter assigns SystemCurrencyIsoCode through the setter, so the value gets stored. A value the user already stored is still returned as it is.

The test starts the phone under its normal culture, which it expects to resolve to USD. It then switches CurrentCulture to de-DE, whose region uses euros, and restarts with the same settings data. It asserts that DefaultCurrencyCode is still "USD". The original culture is restored in a finally block so other tests are not affected. After that, the existing currency and language selection steps continue.